The sea-unit movement and patrol code carries comments tagged "Mile 227", "Mile 242", "Mile 256" through "Mile 261". These are opaque cross-references that mean nothing to someone reading the code today, and one comment ("Mile 259:") has no other content at all. I want those tags dropped so each comment describes only what the code does. Where two notes were run together, they should read as one clear sentence. Behaviour must stay exactly the same. The point is readability for whoever maintains this logic next.

Throughout the sea patrol and transit logic, comments begin with "Mile NNN:" labels. Examples are the note before reading counter.Orders[0] and choosing AdvanceSeaPatrol when Duration is above zero, the "look distance 20 for a combat hex" note, the land-attack and AirLaunchCode notes before CheckLandAttack, the MoveSeaUnits note, and the TrimOrders note. The labels point at some numbering scheme that nothing in the code explains. A reader either ignores them or goes looking for a reference that isn't there. One comment above the _logic.Reason() call holds nothing but "Mile 259:", so it carries no information at all.

My plan is to strip the label from each comment and keep the descriptive text unchanged. The bare "Mile 259:" line has nothing left once the label goes, so I delete it. The MoveSeaUnits comment combines two labelled notes ("Mile 258: Move to next hex. Mile 260: attack destination hex beforehand"). I rewrite it as one sentence joined by a semicolon so it still records both the move and the earlier attack. In "Attack land marker: mile 227" the tag is lowercase, but it is the same kind of reference, so it goes too. I considered rewording the comments more thoroughly. I decided against it because the descriptions are roughly accurate already, and a narrow edit is easier to check.

No executable statement changes. The Duration check, the _logic.Assert and Reason handling, the CheckMines and MoveSeaUnits calls, and TrimOrders all stay as they are. Nothing else depends on comment text, so no other file needs editing. There is also no behaviour for a test to pin down. Any existing tests should pass unchanged, and a build is enough to confirm that no edit slipped into code.